When one upload covers several tables, rows from tables without a primary key are not reliably marked as uploaded afterwards. Their mark command is lost whenever another table has per-row commands, or when another keyless table follows. A mark command that writes its where clause in upper case also breaks, because a second where clause gets appended to it. Every uploaded table should end up marked, so rows are not sent again.

Right now each table's upload command is stored in the single `this.Params` field. That field is probably overwritten on every pass over the tables. `WebUploadComplete` runs the per-row commands in `ParamsCollection`, and falls back to `Params` only when that collection is empty. Per-row commands exist only for tables with a `PK`. So a keyless table is marked only if it is the last one and no keyed table produced rows. Mixing keyed and keyless tables therefore leaves rows unmarked. I could turn `Params` into a list, but `ParamsCollection` already runs after a good upload. Adding the keyless table's shared command there, once per table when `_pk` is empty and `_upcommand` is non-empty, makes it run alongside the per-row ones. I stop assigning `Params` here and update the comments and the summary on `WebUploadComplete` to match. An empty upload command still adds nothing.

The second problem is the check for an existing where clause, which uses a case-sensitive `IndexOf("where")`. An upper-case `WHERE` in a keyed table's command is missed, " where 1=1 " is appended after it, and the statement fails. Making the search ignore case fixes that. A test should configure one keyed table with an upper-case `WHERE` and two keyless tables. It should insert an unmarked row for each, upload all three together, and assert that no unmarked rows remain.